The report code-behind pages call the shared report utility through the unclear name ObtaRa, which tells a reader nothing. Every report page, including the group commission summary, should call it under a name that says it is the report helper, with unchanged behaviour.

Right now this page builds its "CM" data set with ObtaRa.GetDataSet, hands the model and ReportViewer1 to ObtaRa.PrepareReport with a null third argument, and in the catch block logs through LogHelper and then calls ObtaRa.WriteError with Response. The same three calls appear across the other report pages: CustomerMasterGL, LossRatioReport, GroupCommissionAgentWise, DemotionLetter and others. One of those pages, BussinessProgressReport, uses the fully qualified FenleRex.WelneLix.CalvoVio.ObtaRa, so the class probably lives in that namespace. Its name is unclear and hides its purpose. I'm renaming the class to ReportHelper rather than adding a wrapper or alias, so only one name remains.

Every call site has to change in the same step, because anything I miss will fail to compile. That makes the build itself the main check. Argument lists stay exactly as they are, including the two-argument PrepareReport overload on some pages. A quick render of a report, plus its error path, should confirm nothing else moved.